The headless test harness that drives the game can only step frames with no input. Tests therefore cannot get past the menus into a level, or check that a mower actually drives and mows. The harness should let a test hold keys while stepping frames, so that menus, player joining and gameplay can be exercised end to end.

Today the test harness builds Game1 inside its Do wrapper and offers Step, which runs frames and draws only the last one. Nothing it does feeds input. The game reads its controls through MightyMower.GamePad. If that class reads input through a replaceable keyboard delegate, the harness can inject a KeyboardState, and that seems cleaner than reaching for real devices or faking pads. That hook is probably something I add alongside this, and its exact shape still needs a look. So the harness keeps a held Keys array, empty at first. In the constructor it points GamePad.keyboard at a lambda that builds a KeyboardState from that array. Step takes params Keys and sets held before running the frames, so every frame in that call sees the same keys. A plain Step call passes no keys, so the empty params array releases them.

Reaching a level takes several steps in order. The logo runs for some frames, Enter goes to the join screen, and Space joins one player while Tab joins two. Options then needs Up and Space, and a countdown runs before Gameplay. I wrap these in Join and Begin so later tests don't repeat them. Begin sets manager.level and manager.gameType directly rather than navigating menus. The frame counts 750, 80 and 252 are tuned to the current timings and would break if those change. A test should check the GameState moves from Options to LevelStart to Gameplay. It should also check that holding Space and Right for a while gives player1 a speed above 1 and increases mowed.